Calculating the boundaries of a recurrence rule misbehaves in two cases. A rule with no recurrence still raises BoundariesChanged with its own start and duration, which overwrites the item's own start and end. And a start or last occurrence close to DateTime.MaxValue makes adding the duration throw. Non-recurring items should keep their own times, and late dates should calculate cleanly instead of failing.

Right now CalculateRuleBoundaries always raises BoundariesChanged. For a NoRecurrence rule it sends RecurrenceStart and RecurrenceStart + RecurrenceDuration, so a rule that doesn't recur still pushes boundaries onto the item. For a non-recurring item those numbers mean nothing, and they can clash with the item's own start and end. Separately, both that default end and the bounded end (last occurrence + RecurrenceDuration) use plain DateTime addition. When the date sits near DateTime.MaxValue, for example an UNTIL far in the future or a large duration, that addition throws ArgumentOutOfRangeException instead of producing a boundary. I'll return early for NoRecurrence so no event is raised at all. Then I'll compute the "unbounded" condition, Count == 0 and Until == DateTime.MinValue, once. It is used both when calling Expand and when picking the end.

For the additions, I'll use a clamping add (AddSafe) that saturates at DateTime.MaxValue rather than throwing. I still need to confirm it exists with that behaviour. Unbounded series keep reporting DateTime.MaxValue as the end, and an empty expansion still falls back to the rule's own start and duration. Callers that relied on getting the event for non-recurring rules probably need a look. Tests should cover three cases: a NoRecurrence rule raises no BoundariesChanged, a bounded series ending near DateTime.MaxValue yields a clamped end without throwing, and an unbounded series still reports DateTime.MaxValue.